The shared network path validation in the console form checks the wrong folder. It tests the parent of the entered path, so a bare \\srv\share is always rejected as missing. The entered path itself should be validated, and a share root should be accepted when it exists.

Right now the validation passes txtSourceFilePathShared.Text.Trim() through System.IO.Path.GetDirectoryName before it calls Directory.Exists. That means \\srv\share\data is judged by whether \\srv\share exists. A trailing-slash form like \\srv\share\data\ is judged by \\srv\share\data. A bare \\srv\share has no parent, so GetDirectoryName returns null, Directory.Exists(null) returns false, and the user gets ValidationSharedNetworkPathNotExist for a share that is really there. A missing leaf folder under an existing share also passes. Both results are wrong for a field that is meant to confirm the entered location.

The fix is to drop the GetDirectoryName call and check the trimmed text directly. I'll also rewrite the comment so it no longer describes the parent behaviour. I'm not trying to normalise trailing slashes, because Directory.Exists accepts them. Tests should cover four cases: a bare existing share root is accepted, an existing subfolder is accepted, a trailing-slash form is accepted, and a missing leaf under an existing share is rejected with ValidationSharedNetworkPathNotExist.